On 別表一（一）, the 印字設定 option for 代表者氏名 has no visible effect on the printed page. Whether the option says print ("0") or don't print ("1"), the page comes out the same way. The representative's name from 基本情報, or at least its caption, can still appear after the user has chosen not to print it.

The page should follow the option. With "0", entering a representative name should change the page. With "1", the page should be identical whether or not a name is entered. Users rely on this setting to control what goes onto a filed form.

In DrawClass, each item is turned into a value record through Evaluate. That record passes the zero-print condition, onJudgeJyoken and onProcessData, and only IsPrint records are drawn. The caption drawn next to an item is different: it is emitted whenever withCaptions is set and the item has a Caption, and the print class is never asked about it. The first page is also built only from the form's own fields. Basic-information records that the data definition's PRINT attaches to the layout, which is where the print class decides on printing the representative name, probably never reach the page.

So the layout needs those PRINT records on the first page. Their caption text should also be judged the way the print class would judge any DrawCode.Moji record: build a Moji record for the item's caption rectangle, call onJudgeJyoken with the item's record number, and draw the caption only if it stays printable. I'll pull the record-number calculation out of Evaluate so both paths use the same row. Page headers aren't form items, so they stay unconditional. Items with no name, or with no onJudgeJyoken, also stay unconditional. If the judge throws, the caption is suppressed, which matches how a failed value record is handled. I prefer this to special-casing X_DAIHYONM in the layout, because the decision belongs to the print class, and any other Moji rule it has then applies as well.

The test should look at what the user actually sees. I'll open the preview of 別表一（一）, keep its HandDocument, and render the first page through a PreviewPrintController. I'll hash the page's pixels, saved as a bitmap, with SHA1. I'll set X_DAIHYONM and H01010_T_6_1_1 directly. With "0", the empty name and 見本太郎 must give different hashes. With "1", they must give the same hash. Checking both directions stops the test from passing because nothing at all is drawn.